The recursive caption routine in TUebersetzer, caption_setzen_rek, is harder to read than it needs to be. It copies the current instance into a local alias and calls every translation helper and every recursive step through that alias. It also stores each child control's name in a local that nothing ever reads. Readers keep wondering whether the alias points at some other translator object. I want the method tidied so that it plainly works on the current instance, with no leftover locals. Captions and tooltips must come out exactly as they do now.

Right now caption_setzen_rek starts by assigning this to a local named a. Every later call goes through a: getTextformUebersetzer, getTooltipformUebersetzer, and the recursive caption_setzen_rek on each child. The tooltip field is the exception. It is reached directly, created lazily when null, and the existing comment already says the recursion runs on the same instance so all controls share one ToolTip. So a is only a second name for this, and the code mixes direct field access with access through the alias. The loop over ctrl.Controls also writes ctrl.Controls[i].Name into a string k that is never read.

The method does not misbehave. The trouble is the misleading impression. A local named a that holds a TUebersetzer looks as if it could be some other translator, and a reader has to scroll back to see that it is this. The unused k looks like leftover debugging and hints that the name mattered at some point. Both add noise to a method that already nests type checks and Tag arithmetic several levels deep.

I plan to delete the alias and call the helpers and the recursion unqualified. That makes it plain that they run on the current instance, which matches the existing tooltip comment. I could write this. explicitly instead, but the method already reaches tooltip without a qualifier, so plain calls keep the style consistent. I will also delete k outright. Its only side effect is reading the Name property, which matters to nothing.

The arguments do not change at all. The leaf case still handles a Button or a Label whose Tag is above 80000 by subtracting 80000 and looking it up in uebersetzer_button. The loop still recurses into each child with the same formular, uebersetzerliste and uebersetzer_button. The Label branch still chooses between the button list when the Tag is above 80000 and the form list with Tag minus formular otherwise. The tooltip there still gets the raw Tag and ": " in front of the help text, and the leaf case still returns false. Because a and this are the same reference, dispatch, recursion depth and the shared tooltip all stay the same. I am deliberately not touching the Convert.ToInt32 calls, the Tag thresholds, or which Tag each branch reads. This pass is about naming and dead locals, not logic.

The related translator class with the same recursive routine is getting the same treatment. Its result holder in ermittel_Liste goes in favour of returning null or liste directly, and its unused exception variable and the default(bool) return become plain forms. In that class the loop bound is now read from ctrl.Controls.Count on each pass instead of being cached first. That could only differ if the child collection changed during the loop, which probably does not happen, but it deserves a look. This method needs nothing comparable. Its loop header is not part of this edit and stays as it is.

A test should build a small nested form: a panel holding a Button tagged above 80000, a Label tagged above 80000, and a Label tagged just above formular. It then calls caption_setzen_rek with known translator lists. It should check that each control's Text and tooltip match the lookups, including the "Tag: " prefix on the form-list label, and that controls nested inside the panel are reached. If the same expectations pass both before and after this cleanup, the behaviour is unchanged.